Many view-model mapping attributes (Container, Property) pass the literal 1000 as their priority. That number repeats across files and reads as arbitrary. It should come from one named default, so the intent is clear and the value can be changed in one place.

In this view model, the InputsGroup and SettingsContainer Container attributes each pass 1000 as the third positional argument. Other toy view models do the same for Container and Property attributes. That argument is the mapping priority, and nothing in the code says 1000 is meant as the shared default rather than a deliberate per-property choice. I will use a named constant in the Mapping area, MappingConstants.DefaultPriority, with the value 1000. Each literal gets replaced by it, so behaviour does not change.

Other priorities, such as the explicit 15 on CreateCallout, stay as literals because they are intentional overrides. Attributes must take compile-time constants, so this has to be a const, not a static readonly field. In files that reference Mapping.Container in qualified form, I probably need Mapping.MappingConstants, or a using directive. A test would check that the constant equals 1000, so that ordering in the UI stays as it is.